The "Warnings Suppressed" setting on the Replacing Data Conversion component does not work reliably. Validation still fires the "No columns have conversions applied" warning and the "may cause truncation or conversion errors" warning when suppression is on. Clearing the flag does not always stick, and a save can overwrite the stored value with a default. Separately, cleanup of the error output keeps or drops the wrong per-column error columns. The component should respect the stored suppression choice and keep the error output in step with the configured conversions.

Validate checks nothingSet and the overall validationResult and calls FireWarning for either case without looking at the suppression setting. So the checkbox in the editor has no effect on those two messages. I want both conditions to also require that CustomProperties.SuppressWarnings is false. Errors are not affected; only the two warnings become conditional.

The flag's own plumbing has two faults. The setter compares the incoming value with the backing field _warningsSuppressed rather than with the SuppressWarnings getter. If the stored value has not been read yet, the field still holds its default. Setting false over a stored true then looks like no change, so nothing is saved. Comparing against the getter makes the setter see the real current value, presumably because the getter is where the stored value is loaded. SuppressWarningsSave has the mirror problem: it writes the field over a non-null stored value whenever they differ, even if the field was never loaded. I'll only overwrite when the flag has actually been loaded, and keep writing when the property value is null so it always ends up holding a Boolean.

The error-output cleanup keeps ErrorCode and ErrorColumn. For every other column it looks up a config by FindColumnConfigByOutLineageID, and a comment claims that error columns are keyed that way. But an error output column has its own lineage ID, distinct from the converted output column. Looking it up against OutLineageID matches the wrong thing, so legitimate error columns can be removed. I'll switch to FindColumnConfigByErrorLineageID and drop the misleading comment. I still need to check that ErrorLineageID is set wherever error columns are created. Tests should cover several cases: suppression silencing both warnings, setting false over a stored true persisting, a save without a load leaving the stored value alone, and error columns surviving cleanup for configured conversions.